The strategy parameters (durations, alpha values, flash timings, delays, and comma-separated vector strings) are parsed using whatever culture the player's machine runs under. On systems where the decimal separator is a comma, a value like "0.5" is read wrongly or fails to parse, so fades, scales, moves and flashes behave differently, or throw, depending on the player's regional settings. These parameter strings are authored once with a period as the decimal point and must mean the same thing everywhere. Parsing should give identical results on every machine regardless of locale.

Every float parameter in these strategies goes through a bare float.Parse. That covers the two helpers that split a string on ',' into x, y and z, the alpha value, duration, starting and ending alpha in the fade, the duration in the scale and move paths, and the delay, on-time and off-time in the flash. With no format provider, float.Parse uses the current thread's culture. In a culture such as German or French, '.' is not the decimal separator, and it may be treated as a group separator. So "0.5" either throws a FormatException or is silently read as 5. A half-second fade then becomes a five-second one, or the strategy fails to build at all. Nothing in the data is wrong. The problem comes only from the reader's locale.

The vector helpers make this worse. They already split on ',', so the authored format plainly uses '.' as the decimal point and ',' as the component separator. A culture-sensitive parse cannot work with that format in comma-decimal locales, because a comma could never reach float.Parse as a decimal mark anyway. The authored format is culture-invariant by design, and the parser should say so.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse, and to add the System.Globalization using so the call sites stay short. I considered setting Thread.CurrentThread.CurrentCulture to invariant somewhere at startup. That would hide the problem here, but it would also change how the rest of the game formats numbers and dates for the player, and it depends on startup order. Wrapping the calls in a single shared parse helper is tempting. But the call sites are already simple, and adding the provider argument in place keeps the change mechanical and easy to review. I am also keeping float.Parse rather than switching to TryParse, because changing the error behaviour on bad input is a separate decision from fixing locale dependence.

On edge cases: invariant parsing still accepts leading and trailing whitespace under the default NumberStyles. So vector strings written as "1, 2, 3" keep working after the split, as they presumably do today in period-decimal locales. Exponent notation and a leading sign also still parse. Strings that use a comma as the decimal mark will now fail or misparse everywhere, not only on some machines. That is the intended contract. The parsing for uint values such as the flash repeat count probably has the same locale concern only in theory, since integers have no decimal separator, but it is worth checking that no other Parse calls on floats or doubles remain in this file or elsewhere.

Other code that reads authored numeric strings, such as configuration loaders or other strategy files, probably has the same bug. It needs a look, even though nothing else has to change for this file to be correct. Callers do not need to change, because the parameter format stays exactly the same.

A test should set CurrentCulture to something like de-DE and confirm that "0.5" parses to 0.5 for a duration or alpha value. It should also check that a vector string such as "1.5,2.25,3" yields components 1.5, 2.25 and 3 through the second helper. The same assertions should pass under en-US, so the result is shown to be culture-independent. The test should restore the original culture afterward so other tests are not affected.